Colour combinations are missing operations that colour ramps are getting. They cannot produce a reversed copy of the brushes as displayed, a copy at a given transparency, or pens in their colours. Callers that handle both palette kinds need these operations on combinations too, so they do not have to special-case them.

Today the combination exposes GetBrushes(count), which hands out count brushes and repeats the stored ones when count exceeds their number. It also has Reverse(), which flips the whole _brushes array in place. That in-place reversal is wrong for a preview or a derived palette, because it mutates the shared instance and ignores how many brushes are actually shown. So I build the reversed copy from GetBrushes(count) and reverse that array. I still need to check that GetBrushes never returns the internal array itself; otherwise Array.Reverse would corrupt the original. The new combination shares brush objects with the source, which seems acceptable for a read-only reversal.

The transparent copy goes through CreateCopy and then sets the alpha on each brush's ForeColor. This leaves the source untouched only if CreateCopy clones the RgBrush objects, which still needs a look. GetPens mirrors GetBrushes, turning a null brush into a null pen rather than throwing. Tests should cover a reverted copy with count larger than the stored length, an unchanged original after both copies, alpha applied to every brush, and pens matching brush colours including null slots.